The screen-block helper in the UI test file is confusing and does redundant work. Its doc comment talks about an "active object named name" and it takes a parameter called `line`. It matches a line that trims to the text, or else any line that contains the text. The file also imports UnityEngine even though it no longer needs it. I want the helper to be plain: give it a piece of text and it returns the first screen line holding that text, plus the block under it.

Right now `Block` looks for the first screen line where `l.Trim() == line || l.Contains(line)`. Any line that trims to exactly the text also contains it, so the first clause never changes the result. It only makes the helper look like it does exact-name matching. After the match, if the line starts with "Name ", the index steps back one line so the block begins at the owning cell. The indentation of that line then sets how far the block reaches. The doc comment promises an "active object named name", which the code never checks.

I'll reduce the search to a single `Contains(text)` and rename the parameter to `text`. I'll also rewrite the summary to say what actually happens: the first line holding the text, or, when that is a Name line, its cell, plus the lines below it. Behaviour stays identical, so existing callers keep working. The `using UnityEngine` in this file is probably unused now and can go, but the compiler has to confirm that. A test should pin down that a Name line match returns the whole cell block and that missing text returns "".